The SBTINSAATSINIFI save path has to make sure a row with a fixed ID exists before its UPDATE. Right now it asks VtDorlezaId to produce a new ID instead of keeping the supplied one. It should keep the given ID so the UPDATE finds its row.

Before the UPDATE on SBTINSAATSINIFI, the code calls VtIslem.VtDorlezaId with ID set to i, KODU and the first-save stamps as column values, and KentIdIslemTuru.NewIdOlustur. The comment says this call should create row i if it is missing, because the UPDATE depends on that row existing. The name NewIdOlustur suggests a fresh ID rather than the fixed i, and if so the row the UPDATE targets might never be created. The similar fixed-ID saves for SBTKULLANIMTURU, SBTARAZITIPI, SBTYAPISINIFI and SBTGENELPARAMETRE are moving to KentIdIslemTuru.IdSabitKeyYok, so I'm using the same mode here for consistency and not inventing a local variant.

The two using directives for BelmeRo.Lib.ObjSonuc and BelmeRo.Lib.IslemSonuc look unused, the same cleanup happening in the sibling file, so I'll drop them once the build confirms nothing needs them. A test should check that saving with a given i leaves exactly one SBTINSAATSINIFI row with ID and KODU equal to i, for both a missing row and an existing one. It should also check that the stamps are written and the UPDATE's values land on that row.